Looking up the meta parent for a facility code fails with an exception whenever a data level has both a catch-all parent (no facility type) and a parent for that specific facility type. The specific parent should be chosen, and the catch-all used only when no specific parent exists.

Right now the lookup filters the physical meta parents by data level and then calls SingleOrDefault with one predicate. That predicate treats a null FacilityType as equal to the requested token, so for a non-null code the catch-all parent and the parent typed for that token both match. SingleOrDefault then throws as soon as both exist, which is exactly the setup where someone adds a specialised parent next to a generic one.

I'll split the lookup into two tiers instead of making the single predicate smarter. First look for a parent whose FacilityType equals the token, and fall back to a parent with a null FacilityType only if none is found. For a null code both tiers look for a null FacilityType, so the result stays the same as before. Two parents with the same token, or two untyped parents, should still throw, since that is a real tie. I'll update the comment to match. Tests should cover four cases: a specific parent and a catch-all together return the specific one; only a catch-all returns the catch-all; a null code returns the untyped parent; and duplicate catch-alls still throw.